The shared settings, data-model and main-menu namespaces now use the LMP_ prefix instead of VALVOFEN_. The product add/edit form script still refers to the old VALVOFEN_ names, so it no longer lines up with the rest of the project and will not compile once those namespaces carry the new prefix. Every reference in the form needs to point at the LMP_ names. That covers the shared settings singleton, the product JSON model and the main menu. The form's behaviour in add mode, edit mode, save, update and return-home must stay exactly the same.

The product form script reaches into three outside namespaces. It reads and writes Default_Settings.Instance in the settings namespace for itemID, LoadedProduct, doOption, hiddenKey and SiteToPostURL. It deserialises the single-product reply into ProductJson from the variables namespace. It calls MainMenu.Instance.GoHome from the main-menu namespace after a save, an update or a plain return. All of these are written with the VALVOFEN_ prefix today. The related scripts for the usergroup permissions screen, the user list, the edit-user hook and the license hook are moving to LMP_ at the same time, so this file has to follow or it stops compiling.

This is a pure rename, so the fix is mechanical. Every VALVOFEN_Settings becomes LMP_Settings, VALVOFEN_variables becomes LMP_variables, and VALVOFEN_MainMenu becomes LMP_MainMenu. The class and member names under them do not change: Default_Settings.Instance, ProductJson, records, MainMenu.Instance and GoHome keep their names. The form's own namespace, QuavoTec, is not part of the rename and stays as it is.

I could add using directives or aliases at the top and keep the fully qualified names short. I could also keep the old names alive with a forwarding layer. Neither fits well. The sibling scripts keep fully qualified LMP_ references inline, so a using or alias block here would be the only one of its kind. A forwarding layer would leave two names for the same singleton and invite drift. A straight textual swap keeps this file consistent with the others and easy to review.

The places to touch are spread through the file. The Update branch chooses edit mode when itemID is greater than 0 and add mode otherwise, and it reads LoadedProduct in both branches. GetProduct resets LoadedProduct to 0 at the start, sends the key and URL, parses the reply and sets LoadedProduct back to 1. The save and update coroutines post to products.php, clear itemID and call GoHome. Returnhome clears itemID and calls GoHome. If one occurrence is missed the file fails to compile rather than misbehaving quietly, which makes a miss easy to catch. It is still worth a search for any leftover VALVOFEN_ string once I am done, including in comments.

Other files also need attention. The scripts that define these namespaces, and any remaining users of them such as the main menu itself, the login and settings screens and the product list, probably need the same treatment. Those need a look across the whole project, not just here. Unity serialises MonoBehaviour references by script GUID, not by namespace, so scene and prefab links should survive. I still need to check whether any string-based lookups or reflection use the old namespace names.

A test should pin down behaviour that does not change. With itemID set to a positive id, opening the form should show "Update Product" and issue at least one request with the "single" option. It should fill the name, description and price fields from records[0] and end with LoadedProduct set to 1. With itemID at 0, the form should reset once in add mode, with the save button shown and the update button hidden. After a successful save or update, and after Returnhome, itemID should be 0 and the main menu should have gone home. Beyond that, the whole project should build with no VALVOFEN_ identifiers left.